The in-app update has two faults. If the downloaded Setup.zip keeps the installer in a subfolder, unpacking it fails and the user cannot update. If an earlier DirectLinkDTSetup folder in Downloads holds a file that cannot be deleted, the update crashes with an unhandled exception instead of telling the user. The update should unpack an installer from any folder depth inside the zip. When the old setup folder cannot be cleared, the update panel should report that the download worked but could not be stored, and the Update button should be usable again.

Today the update code unzips Setup.zip into a DirectLinkDTSetup folder under the downloads folder. If that folder already exists, it calls Directory.Delete on it recursively. It then checks again whether the folder exists, and probably reports a storage failure if it does. Then it walks the zip entries, finds the msi, calls entry.ExtractToFile on a destination path built from the entry's name, and records that path in downloadedMSIPath. Both faults come from that sequence.

The first fault is nested entries. For an entry such as "Setup/LanroTo_msi.msi", the destination path includes a "Setup" folder that nobody created, so ExtractToFile fails because the directory is missing. I will create the parent directory of destinationPath just before extracting. This keeps the zip's layout rather than flattening it, so the msi ends up under DirectLinkDTSetup/Setup. I prefer keeping the layout: if the msi ships alongside other files in its folder, their relative positions probably still matter. Directory.CreateDirectory does nothing if the folder already exists, so entries at the top of the zip behave as before.

The second fault is the delete. Directory.Delete throws when something inside the folder cannot be removed. On Windows that usually means a locked file; on Linux it means a file marked immutable. The exception can be IOException or UnauthorizedAccessException depending on platform and cause. It escapes before the existing Directory.Exists check is reached, so the check never reports anything. I will catch exactly those two exception types around the delete and swallow them, so the existing check handles the leftover folder. I will not wrap the whole method in a broad catch, because that would hide genuine bugs. It would also lose the specific "could not be stored" wording, which tells the user what went wrong.

The tests need to cover both behaviours. In the update test, I will rebuild Setup.zip so the msi sits under "Setup/", and expect downloadedMSIPath to point into that subfolder. In the failure test, I will plant old.msi in DirectLinkDTSetup and make it undeletable with chattr +i. chattr can do this on the Linux test host, and an immutable file reliably defeats the recursive delete. The test then clicks Update and waits for a message beginning "Failed: The DirectLinkDT Setup file downloaded but then it could not be stored". It asserts the harness recorded no unhandled exception and that bnUpdate is enabled again. The immutable flag is cleared in a finally block, so the harness can clean up even if an assertion fails. A small helper runs chattr and asserts a zero exit code, so a failing chattr shows up as a clear test failure rather than a confusing one.

The same test keeps the old case of a download that fails outright. It deletes Setup.zip, clicks Update again, and waits for a "Failed: " message together with an enabled button. It also asserts that this text does not mention "could not be stored". That keeps the two failure paths apart and shows the panel recovers for a second attempt. Because both cases now share one test, I will rename it to cover a failed download or a failed unpack.